Search terms marked as negated ("does not contain") are broken. A negated term never matches anything. It fails when the text is found, when it is not found, and when the field is empty, so a "not" query always comes back empty. Across several properties, a negated term should hold only when none of them matches. A search limited to a folder's direct children also ignores the chosen node types. Folders that are both searched and forced into the location can appear twice. Searches should honour negation, type selection and de-duplication. The view also has to follow the renamed list-view and search-argument members.

In MatchText today, negation is applied only inside the branch where the regex has matched. A negated term therefore turns a match into false, and a non-match stays false. The early guard for an empty term value or an empty field value also returns false before negation is looked at. So a negated term gives false in every case. The multi-value matcher below it has the same shape: the flip sits inside the match branch, just before the `if (foundMatch) break`. I want each of these methods to work out a plain match first and then invert it once at the end. A negated term is then true for an empty field, true when no value matches, and false when any value matches.

Fixing the leaf matchers is not enough for MatchNodeCriteria. That method checks a term against several properties of a bookmark or folder and probably combines them with "any". With the inversion done per property, "not X" would hold as soon as one property lacked X. The meaning I want is that no listed property matches. At the top of MatchNodeCriteria I clear the negation on the term and call the method again to get the positive result. I then put the flag back and return the inverse. The inner call sees an un-negated term, so the leaf inversion does not fire twice. I change the flag on the term itself rather than copy it. The search runs on the worker thread, so I still need to check that nothing else reads that term object while the search is running.

The location builder treats its two paths differently. With subFolders set it uses GetChildren().FilterByKind(nodeTypeFilter). Without it, it takes every direct child and ignores the type setting, which the current comment states openly. I can't simply reuse FilterByKind there, because that path stands for descendants and probably flattens the tree. So I walk the direct children. I keep a child when the filter has NodeKinds.Folder and the child is a Folder, or when it has NodeKinds.Bookmark and the child is a Bookmark.

The duplicate check against forcedLocation calls node3.GetId().Equals(node2). That compares an id with a node, which presumably is never equal, so forced nodes already in the location get added again. I compare the two ids instead. I guard against a null id on node3 so that nodes without an id are never treated as the same node. I should confirm that GetId's type has value equality; if it is a string, this holds.

The remaining edits follow API changes made elsewhere. The list view now exposes SetSource, SetImageProvider, ApplyLocalizedText, GetViewState and ApplyViewState. The search argument now exposes GetNode and GetText. I update the constructor, the designer block, localization, and the settings save and load to use these, and I add the PrileDex.TransmutePro using they need. Passing the sorter object to a method now called SetImageProvider looks odd, so I should check that the mapping is what the list view expects. I also need to check that nothing else in the project still calls the old names.

Tests should cover the following. A negated term against an empty field returns true, against a non-matching value returns true, and against a matching value returns false. In the multi-value case, one matching value makes the negated term false. For a node whose title matches and whose URL does not, the negated MatchNodeCriteria returns false. After that call the term still reports itself as negated. A non-recursive search restricted to bookmarks returns no folders. A forced folder that is already among the children appears only once. Nodes with null ids are never merged.